The parameter dialog always opens at a fixed 700 by 500 size, whatever it contains. Small parameter sets leave a large empty area, and large ones are cramped. The dialog should open as tall as its content, capped at a sensible share of the screen, with scrolling beyond that.

Right now the constructor sets Width to 700 and Height to 500 before building anything. So the window size has nothing to do with the help panel, the parameter panel or the button row. The help TableLayoutPanel is docked to the top and autosizes, which means it already reports a usable preferred height. I'd like to size the dialog from the content instead, and since the content only exists once the controls are built and added, this belongs at the end of the constructor.

I'll drop the fixed sizes. After the controls are added, I'll add up the PreferredSize heights of help, parameterPanel and buttons, plus a small margin, and set ClientSize to 700 wide and the smaller of that sum and four fifths of the primary screen's working area. I'm using ClientSize rather than Height so the title bar and borders don't eat into the content. The cap relies on the parameter panel scrolling when things overflow. I should check that it has AutoScroll on and that it fills the remaining space. A test should cover a short parameter list, which should give a compact window, and a very long list, which should be capped with the parameters scrolling.